Call sites throughout the devices code have to cast whatever comes back from the array helper to the concrete array type, and cast devices before handing them to the sponsor helpers. The casts are noisy, and a wrong type only shows up as a runtime exception. Callers should get correctly typed results directly, with mismatches caught at compile time and behaviour otherwise unchanged.

Right now the device registration code casts the result of ArrayUtilities.Add and ArrayUtilities.Remove back to Device[]. The condition and device-data code does the same for ConditionState[] and DeviceData[]. Those helpers return a general array type, probably Array or object[], so every caller has to narrow it back. Registration also casts the device to ServerSponsoredMbrObject before AddSponsorTo and RemoveSponsorFrom. The RPC handler collection casts its handler to Delegate before calling base.Remove. I plan to make the helpers typed, probably generic over the element type. Then the compiler infers the array type, and the casts can simply go away at each call site. The alternative is a separate typed wrapper per element type, which would multiply code for no gain.

The sponsor calls need care. The existing comment says the cast throws when the device isn't a ServerSponsoredMbrObject. Once the helper accepts the device directly, that runtime check depends on the new parameter type, so the comment needs a look. Every other ArrayUtilities caller in the project also needs a look, because any caller I miss still compiles but keeps a redundant cast once the return type changes.

Tests should pin down three things. Adding and removing devices still yields a Device[] with the right contents. The added and removed events still fire. Sponsoring still happens on add and is removed only after the removal handlers have run.